The site's timing footer is written after every response, including the validator scripts served through WebResource.axd, which breaks those scripts in real browsers. The test harness also cannot reproduce this, because it sends no browser user agent and so the site never emits the validators' client script. Tests need to be able to act as a browser like Firefox.

Today the test Browser builds each HttpWebRequest with a timeout, no automatic redirects and, when one is given, a referer, but it never sets a user agent. ASP.NET probably decides from the user agent whether a client supports the validator script, so our requests get pages without WebForm_DoPostback or the WebResource.axd script tags. That hides the footer bug: the Response.Write in the global handler appends the timing table to every response, scripts included. I will guard that write on Response.ContentType being "text/html".

On the Browser side I give it a public UserAgent field, left null by default so existing tests send exactly what they send now. I also add a Firefox string constant so tests don't each paste their own. The header is set only when UserAgent is non-null. Tests should check that a validator page ends with the footer and that every WebResource.axd script it references comes back without "页面执行耗时". They should also check that postbacks on a page with an order form still work while the validators are active.